The report form's toolbar setup is cluttered with needless upcasts to ToolStripItem when setting checkbox captions and adding items. The noise makes the Persian labels and item lists harder to read and maintain. Behaviour must stay exactly the same.

Right now the constructor builds two ToolStripCheckBox instances, cbShowGrids and cbShowInfo. It then sets their Text through an explicit cast to ToolStripItem before assigning them to the fields and calling InitializeComponent. The cast buys nothing. ToolStripCheckBox is probably a ToolStripControlHost-derived type, so it inherits Text from ToolStripItem. Unless the class hides Text with a `new` member, both forms resolve to the same property. I need to check that ToolStripCheckBox has no such shadowing member, because if it did, dropping the cast would change which setter runs.

The other form's designer code has the same pattern in the AddRange array, where every element is cast to ToolStripItem. The array element type already does that conversion implicitly, so I'm cleaning that up as well. A test should confirm that both checkboxes still show the captions "نمایش نمودار" and "نمایش اطلاعات", and that the toolbar items keep their order.